Several campaign test classes (world map, recruit master, mission save, dev console, campaign missions) each carry their own private copy of the same frame-stepping wait helper. The ones that play a campaign mission also repeat the same opening: sign in as "Tester" with the official "LastRessort" campaign, give the lead its rifle, press the campaign button, wait for the ingame screen and pick out the single lead unit. These copies drift apart and make each test longer than its subject. Each test should keep only what it actually checks, with the shared setup and waiting written in one place.

Each of these test classes defines a private static RunUntil that steps EngineLoop until a condition holds or a frame budget runs out. The bodies are identical. In WorldMapTests, RecruitMasterTests and MissionSaveTests the first several lines of the test are also the same sequence. StartTests.StartGame is called with Content.OfficialCampaign("LastRessort", 1, ...), then Content.Rifle(0x00040101, 0x00040102), then gui.spMenu.StartMainCmpaign(), then a wait of up to 600 frames for the ingame screen, and finally the single unit of the local player's info. The only thing that differs is the list of mission names: "Landing" alone, or "Landing" and "Depot" for the world map test.

CampaignMissionTests already owns a RunUntil. I'll make that one internal and add an internal PlayFirstMission taking the mission names as params string[], which it passes on to OfficialCampaign. It returns the lead. Putting both on that existing class is the smallest move and avoids a new helper file. The other classes delete their private copies and call CampaignMissionTests.RunUntil. DevConsoleTests drives the map editor play test, not the campaign, so it only swaps the wait helper and keeps its own setup. The world map, recruit master and mission save tests get the GUIManager from GUIManager.GetInstance() instead of from StartGame. Wherever a test still needs the match, it asks GameManager.GetInstance() again.

A few details need care. WorldMapTests used to reassign its first `match` after travelling to the depot. With the earlier declaration gone, that line has to declare `GameManager match`. MissionSaveTests passed the player's units to InputHandler.MoveSelectedUnits. Since the helper already proved there is exactly one unit, I can pass a new List<UnitController> containing only the lead. That means adding System.Collections.Generic and dropping the now unused `using System`. RecruitMasterTests and WorldMapTests likewise lose `using System`. DevConsoleTests still uses Func, so it keeps whatever brings that in. While I'm touching DevConsoleTests, its comments can say what the test actually checks: the console's full panel in a play test, and no error logged while the squad walks. I'll also note that the move call stands in for a mouse click.

No behaviour under test changes, so the existing tests are the check. Each should still pass with the same frame budgets (600 to reach ingame, 60 for the popup, 300 for the world map, and so on) and the same assertions. The world map test still has to see "Depot" as the current map and "Landing" in visitedLocations. The mission save test still has to find the lead moved more than 5 units and restored on load.